The tessellation code in Teltatro is littered with comments that map raw OpenGL/GLU numbers to their names, such as "100100 -> GLU_TESS_BEGIN" or "100140 -> GLU_TESS_WINDING_RULE". In places the code also switches on bare integers. The named constants should carry that meaning so the code reads on its own, without stale annotations that could drift from what the code actually passes.

In this file, the tessellation setup calls gluTessCallback and gluTessProperty with Glu.GLU_TESS_BEGIN, GLU_TESS_VERTEX, GLU_TESS_END, GLU_TESS_ERROR and GLU_TESS_WINDING_RULE. The winding-rule switch already assigns Glu.GLU_TESS_WINDING_ODD, NONZERO and POSITIVE from the shown cases. Yet each of these spots carries a comment that repeats the numeric value behind the name. The code already uses the names, so the comments add nothing except a second place to keep in sync. I'll delete them from this file and leave the calls alone. Behaviour stays exactly the same here.

The same cleanup belongs in the companion tessellator. That file has the same comments on its callback registration and winding property, plus a comment block listing GL primitive codes 0 through 9. Its TessBeginCallBack switches on literal 0–9. Those cases should become Gl.GL_POINTS through Gl.GL_POLYGON, which makes the deleted table unnecessary. Case 10 has no obvious GL name, so I'll leave it as a literal. A test should feed each primitive type through the begin callback and confirm the PrimitiveTypes mapping is unchanged. It should also check that each WindingRule still produces the matching GLU constant.